The reward list should show the right currency icon for each reward: coins, diamonds and experience. It picks the icon by comparing the reward id with `CurrencyType` members. That enum is being reworked, so those comparisons may stop compiling or match the wrong ids. Icons should always follow the ids that ExchangeScene actually credits.

Right now the `RewardType.Currency` branch compares `orderedRewards[j].Id` against `CurrencyType.Diamond`, `CurrencyType.Gold` and `CurrencyType.Exp` to choose the Diamond, Coin or Exp sprite. The coin and exp checks also require `MaxAmount > 0`. The trouble is that `CurrencyType` is being reshaped elsewhere; for example, the buy scene now checks `CurrencyType.Money` where it used to check `Coin`. The reward id here is a data-level id that ExchangeScene uses when it credits 1 for coins, 2 for diamonds and 3 for exp. It is not really that enum. Tying the icon choice to an enum whose members and values are moving is fragile.

So I'll compare directly against 1, 2 and 3, with a comment naming ExchangeScene as the source of those ids. I won't repoint to whatever the enum members become, because that would couple the icons to the enum again. I'll keep the `MaxAmount > 0` guards on coin and exp exactly as they are, and diamond stays unguarded. It still needs a look whether any reward config relies on other currency ids. A test should check that ids 1, 2 and 3 map to the Coin, Diamond and Exp sprites, and that zero-amount coin and exp entries get no icon.